The cluster screen does not treat clusters by the same encryption setting the rest of the client uses. The hardware pane, the data layer and new clusters (which default to encrypted) all use encrypted and non-encrypted. The cluster screen tests for differently named values, so an encrypted or unencrypted cluster is probably not recognised there. When that happens the encryption/FIPS group, the cluster's own controller type, the controller-type conversion and the add-controller lists all behave wrongly. The screen should act on encrypted and non-encrypted the same way the hardware pane does.

The cluster screen reads `_cluster.EncryptionSetting` from the enum value of the selected combo item. It then branches on `EncryptionSettingValue.Discover` and `EncryptionSettingValue.Master` throughout. Under Discover it sets the cluster's `ControllerType` to `DISCOVER`, enables `groupBoxEncryption`, and resets a new cluster to non-FIPS. Any other setting makes the cluster `Master` and checks `radioNonFIPS`, which writes `FipsMode` through its handler. The same two names drive several other places. They drive the per-controller flip (Master↔EMP, EMPAPM↔DiscoverAPM, LNL1300↔LNL1300e, LNL2000↔LNL2000e) and the check for whether any controller needs converting. They drive both add-controller where clauses. They also decide in `GetEligibleRemovedControllers` whether Discover-only types can be offered again.

The rest of the client speaks a different vocabulary. The hardware pane switches on `Encrypted` and `NonEncrypted`, with `Unknown` falling through to the plug-in loop. A new cluster initialises to `Encrypted`. Whatever `Discover` and `Master` mean inside `EncryptionSettingValue`, they are not the values those callers write and read. So the screen's tests probably miss real clusters. An encrypted cluster would then get the Master controller type, a locked encryption group, no conversion of its controllers, and the wrong where clause. The fix is to compare against `Encrypted` wherever the screen says Discover, and against `NonEncrypted` wherever it says Master.

I could instead make the two old names equal to the new ones inside the enum and leave this file alone. That keeps two vocabularies for one setting, and anyone reading the screen would still wonder how "Master" relates to "NonEncrypted". The hardware pane already moved to the real names, and the controller-type enum now maps `DISCOVER` to Chameleon and `Master` to iStar, so a cluster's own type is meaningful. Using the real names here keeps one vocabulary. The controller-type side (`ControllerTypes.Master`, `DISCOVER`, `EMP` and so on) stays as it is, because those are board types, not encryption settings. I also reword the comments that describe the behaviour ("Discover encryption", "Leaving Discover", the flip summary, the eligibility summary) so they talk about encrypted and unencrypted clusters.

Edge cases are mostly about `Unknown`. In the selection handler, anything other than `Encrypted`, including Unknown, falls to the else branch, giving `Master`, forced non-FIPS and a locked group. That is the same shape as before. In the flip and the needs-conversion check, Unknown matches neither side, so nothing converts. In the where clauses, Unknown hits neither branch, so only the common prefix is built; I should look at what follows those branches to confirm that still forms a valid clause. In `GetEligibleRemovedControllers`, Discover-only types are skipped only for `NonEncrypted`, so an Unknown cluster would still be offered them. The FIPS reset for a new cluster switching to encrypted keeps its `ObjectState.New` test unchanged.

Other files move together with this one. The hardware pane's switch is being aligned, and the controller-type enum's paired names now resolve to real board types. A template screen's where clause is also being documented. Beyond those, other places that still compare against Discover or Master probably need a search across the client.

Tests should pin down a few things. A freshly initialised new cluster reports `Encrypted` and can take a controller, and one set to `NonEncrypted` can too. On the screen itself, choosing encrypted should give `ControllerTypes.DISCOVER` and enable the encryption group, and choosing non-encrypted should give `Master` and non-FIPS. The flip should turn Master into EMP only when the cluster is encrypted, and EMP back into Master only when it is non-encrypted.